The annotation base class exposes its underlying COS dictionary through a member called `DisposeClient`. The name gives no hint that it is the annotation's dictionary, so code reading `/Parent`, `/Subtype`, `/MK` or `/AP` is hard to follow. The member should have a name that says what it holds, used the same way across annotations, widgets and form-field code, with no change in behaviour.

Each annotation's dictionary is reached today through `DisposeClient`. In this file it is used to link popups to their parents, by comparing the popup's `/Parent` entry with each annotation's dictionary. It is also used to spot `/Widget` subtypes and to hand the widget dictionary to `SolutionScope.UpdateActivator`, which is unclearly named. Widgets, check boxes and radio buttons, and free-text annotations also use `DisposeClient` to read and write `/Subtype`, `/BS`, `/MK`, `/AP`, `/Opt`, `/AS`, `/V`, `/DA`, `/Contents` and `/C`. The name describes none of this. I am renaming the member to `AnnotationDictionary`, a plain rename with no wrapper or alias, so one name stays in use everywhere.

The popup-parent match compares with `==`, so it relies on object identity. After the rename it must still return the same dictionary instance, not a copy. Otherwise popups lose their parents. Every caller has to move at once, including files I have not opened yet, and the project should build with no `DisposeClient` references left. I also need to check whether anything public or reflective uses the old name. Tests should pin down that popups still resolve their `Parent` and that widgets are still found and linked to fields.